The test harness lets a "tap" reach things a finger never could: a manager's method such as EntityManager's MainPlayerTap or GameManager's AddGems, or a store item's reward, can be called by name without any button on screen. A "tap LevelManager Dash" is even answered as if the dash button had been tapped. A tap should only reach a button that is actually on the screen, so tests exercise what a player can really do. Tapping the road to attack must still work as a real on-screen target. Each hero row's level-up and portrait buttons need their own names.

Right now the Main scene wiring covers the menu, tab and panel buttons, but attacking by tapping the road has no button at all. Tests reach it with "tap EntityManager MainPlayerTap", which works only because the harness accepts a manager as a tap target. The hero rows are similar. upgradeButton1 is used as the name for opening the portrait, so one name stands for a row that really holds two buttons, level up and portrait.

Once taps are limited to on-screen buttons, the road tap needs a real target. I'm adding a "tapArea" button under core.mainPanel, wired to game.entityManager's MainPlayerTap, and grouping it with the road comment. I'm not keeping a special case for managers, because the whole point is that nothing bypasses the screen. The hero rows get wired where the rows are built: "levelUpButton1..3" goes to UpgradeButton.PressButton, and each characterIcon is renamed "portraitButton1..3" and wired to PressPortrait. The summary comment should now say that list entries are wired in their own script where each is made, and give levelUpButton1 as the example. The two ReturnHome wirings for the travel buttons' home entries also leave this spot. Where the map's home buttons end up wired, and whether they still refuse clicks while locked, still needs a look.

Every test that taps EntityManager has to switch to "tap tapArea MainPlayerTap". The portrait tap becomes "portraitButton1 PressPortrait". A test should pin down three things. Tapping LevelManager Dash answers "LevelManager is no button" and leaves dash mode off. Tapping GameManager AddGems or gems_large ClaimReward is rejected as no button. The gem count stays at 100.